The API action that invokes a method from an external DLL currently accepts any assembly loaded in the process, with no way for an administrator to limit which DLLs callers can reach. The add-on settings should hold a list of DLL names, separated by ';', and only methods from those DLLs should be callable. Requests for any other DLL should be refused with a clear message. The action should also handle cases it fails on today: instance (non-static) methods, methods called without arguments, and parameters the caller leaves out. Separately, GetPlik should release the stream it opens.

Today `InvokeExternalDllAction` takes only the session and the request body. It resolves the assembly with `ToolsModel.GetAssemblyByName`, finds the type and the method by argument types, and calls `method.Invoke(serviceType, ...)`. Any assembly that happens to be loaded is accepted. Nothing in the add-on configuration decides which DLLs are allowed, so I want a setting that lists them. The config object already reads `LogiDirPath` once at construction. I will read the new `ZewnetrzneDll` value the same way, expose it on the `_configDalviVio` settings class for editing, and have the API layer pass its `_enovaConfig` into the method. That means the method signature changes, and I need to check every caller.

For the check, I split the setting on ';' with `TrimEntries`, so "a; b" works, and test `body.dllName` with an exact `Contains` match. Matching is case-sensitive. An empty setting splits into one empty entry, and that entry can never equal a required non-empty dllName, so every call is refused until someone configures the list. The check runs after the required-field validation and before the assembly lookup. A disallowed name gets the "nie jest dozwolone" message instead of a lookup error.

While I'm here, some invocation paths need fixing. If `methodArgs` is null, `argsTypes` is null, and `Type.GetMethod(name, null)` throws instead of looking up a parameterless overload. Defaulting to `Type.EmptyTypes` fixes that, and the parameter loop then needs `body.methodArgs?` to stay null-tolerant. When a parameter has no matching named argument, the loop currently adds nothing, so the argument array ends up shorter than the parameter list. Adding `Type.Missing` keeps the positions aligned and lets optional parameters take their defaults. A missing required parameter will probably still make `Invoke` throw, which the API's catch turns into an error response. Passing `serviceType` as the target only works for static methods, where the target is ignored. For an instance method it is the wrong object. I pass null for static methods and otherwise create an instance with `Activator.CreateInstance`. That requires a parameterless constructor, which is acceptable for service-style classes.

In `GetPlik`, the stream from `GetStreamReader` is never disposed. A `using var` closes it on every return path, whether it is returned as base64 or otherwise.

Tests should set `ZewnetrzneDll` to include the test assembly plus an unrelated entry with a space, proving the trimming works. They should keep the existing static calls that take the session, and add an instance method so `ExternalActions` stops being a static class. They should also assert the exact refusal message for a loaded but unlisted assembly such as System.Private.CoreLib. A case with no arguments, and one with an omitted optional parameter, would pin down the other two fixes.